When the steward runs the free card summon, its result view should list the card that the draw gives, since that card is the only reward, so the player can see what the free draw produced. A test should pin this down.

The steward already offers "Card Summon" once the player reaches the level where it opens. I can reach that level in a test by raising the value in the canned get_user reply from 74100 to 183000. The row then reads "Free 1/1", and running it sends the lucky_draw execute request. The free draw's reply comes from get_force_card_info and holds one card and no other award. The award view probably builds its entries only from the general award data, so a reply that carries just a card may leave the view empty, or never open it. I still need to check where StewardAwardView gathers its items and whether card results reach it.

The test should pin the parts a user cares about. The row state must be "Free 1/1" before the run. Within 600 ticks, a StewardAwardView inside the steward window must hold a UILabel named "Name" whose text contains "Storm Card". Exactly one lucky_draw execute request, "/sgame/lucky_draw/execute {id: 3, choose: 1}", must be sent, so the free draw does not repeat or pick the wrong pool. The test should stop the game at the end, as the other tests do.